The SQL that the edit control builds is wrong in several cases. Deleting a record matches only its first filled field, so other rows sharing that value are deleted too. Values containing commas are split apart, so inserts and edits get the wrong number of values. An inserted row whose cells are all empty throws instead of doing nothing. The table name is misread for "insert into t values (...)" statements and for names that contain "set" or "order". Each statement should affect only the intended record, and the table name should be read correctly.

Today the table name comes from plain substring searches on the SQL text. For an insert, I take everything between "into" and the first '('. That works when a column list follows the name. Without one, the bracket belongs to "values", so I get "t values" instead of "t". For an update, reSQL.IndexOf("set") finds the first occurrence of those three letters, and a table named something like t_asset gets cut inside its own name. The select branch has the same problem with reSQL.Contains("order"): a table called t_orders with no where clause is truncated at "order".

For these cases I want the smallest fix that follows the grammar. For the insert, the first whitespace-separated word of the trimmed substring is the name in both forms. For update and order I match whole words with a regex: \bset\b, and \border\s+by\b for the condition as well as the index, so "order" inside a name no longer takes that branch at all. I considered searching for " set " with spaces, but a regex word boundary also covers tabs and line breaks.

The value handling splits name_value[1] on every comma. A quoted value like 'a,b' then becomes two entries. The name.Length == value.Length check fails, or the update pairs values with the wrong keys. Values are written quoted, with embedded quotes doubled. So a comma is a separator exactly when an even number of quote characters follow it up to the end of the string. I put that lookahead split into one private helper and use it for the insert values and for both arrays in UpdateStr. Column names stay on plain Split, because names hold no commas. The lookahead assumes the quotes are balanced. That holds as long as every value is produced by the same quoting code, which I should confirm.

In the insert path, if every cell is empty, ColName stays "" and the Substring(0, ColName.Length - 1) trimming throws. A row with nothing in it has nothing to insert, so I return msg before trimming rather than build an empty statement.

DeleteSQL is the real data hazard. In both layouts it finds the first non-empty field and builds "where name='value'" from that field alone. Usually that is the ID column, but nothing guarantees it is unique, and a more specific record gets lost along with its neighbours. UpdateStr already matches the old values of the whole record. So I make the delete do the same: starting at the first filled field, each further non-empty field adds "name='value' and ", with quotes doubled, and the final five characters are removed. In the vertical layout the field name comes from column 0 and the value from column rcex. In the horizontal layout the name is the column name and the value is row rcex. The loops write into sb, so I need to make sure that builder exists and is empty on entry. Starting at index is fine, because every earlier field is empty anyway.

Tests should pin the full delete strings for both layouts. For example, a vertical record gives "delete from T_COIL where ID='2' and NAME='O''B' and DT='2013-03-02 11:00:00'". That covers quote doubling and the comparison of every field as quoted text. Other tests should cover a quoted value containing a comma on insert and edit, an all-empty insert row returning without an exception, and table-name extraction for "insert into t values (", "update t_asset set", and "select * from t_orders order by".